When the customer sends a text in the new bank chat, the messenger manager does not reliably announce it as it goes out. Its ClientMessageSended event only passes subscribers on to the request manager, so whether it fires, and with which sender, depends on that lower layer. The chat needs to show the text the moment it is sent, before the server's answer gives it an id. Make the manager itself announce every text it sends, and keep passing on any the request manager reports.

Right now ClientMessageSended on MessengerManagerNew has custom add and remove accessors that attach handlers straight to _requestManager.ClientMessageSended. SendMessage awaits _requestManager.SendUserMessage and throws away its result. So a subscriber to the manager hears about a sent text only if the request manager raises its own event, and the sender it gets is the request manager, not the manager it subscribed to. The chat view wants to draw the outgoing text at once and then match it with the server's acknowledgement, so it needs this announcement to come from the manager every time.

I want the manager to own the event. In the constructor, next to the other request-manager subscriptions, I re-raise the request manager's ClientMessageSended with this as the sender. In SendMessage I keep the value SendUserMessage returns and raise the event with it when it is not null. A null result means nothing went out, and then nothing is announced. The early return when there is no profile or conversation stays as it is. I prefer this to keeping the forwarding accessors, because the manager knows exactly when its own send has finished. I still need to check whether the request manager raises its event during SendUserMessage itself. If it does, the same text would be announced twice, and the chat could show it twice.

The class summary should say that a sent text is announced. The test signs in, initialises the chat, subscribes to messenger.ClientMessageSended and sends a text. It should confirm that the announcement arrives and carries the text, that the server's CreateMessage acknowledgement still comes, and ideally that the text is announced only once.